The button-sizing code in the ScreenOptions menu setup is hard to read. The arrays holding each button texture's height, width, aspect ratio and its fitted on-screen height and width go by `texture`, `textureTemp`, `calc`, `screenHeight` and `auxScreenWidth`, which do not say what they hold. `texture` is really heights, `textureTemp` is widths, and `screenHeight` is a per-button fitted size, not the screen's. Please give these clear names, in line with the matching cleanup in the mobile-control screen. The menu's layout and behaviour must not change.

Right now the method gets the GUITexture for controls, credits, intro and back. It writes each texture's height into `texture` and its width into `textureTemp`. Then it loops over the four entries. For each one it computes `calc[i]` as width over height. If that ratio is at or below the screen's aspect ratio, the button is fitted to the full screen height and its width is scaled. Otherwise it is fitted to the full screen width and its height is derived. The results go into `screenHeight` and `auxScreenWidth`. These names mislead. `screenHeight` is easy to confuse with `currentScreenHeight` or `Screen.height`. `calc` and `textureTemp` say nothing at all.

I'll rename them to `textureHeights`, `textureWidths`, `textureAspects`, `fittedHeights` and `fittedWidths`, which is the same vocabulary the mobile-control screen is moving to. Using one set of terms means the two near-identical blocks can be read side by side. A shared helper for the aspect-fit is tempting, since the logic is duplicated. But the two screens don't agree on types: here the aspect and fitted-size arrays and the aspect ratio are `int`, and there they are `float`. Merging them would change this screen's numbers, so it is not a rename. That makes it a separate decision.

This has to be a pure rename. The loop bound, the `<=` comparison, the branch order and the integer arithmetic all stay exactly as they are. Worth noting separately: because `currentAspectRatio` and `textureAspects` are integer divisions, ratios get truncated here, unlike the float version in the other screen. That deserves its own fix rather than being mixed into a naming change. The old names are probably also used further down the method, most likely where the pixel insets for each button are set. Every later reference to `auxScreenWidth` and `screenHeight` needs updating, or the file won't compile. I'll search the whole class for all five old names.

A test should pin the fitted widths and heights for a few screen and texture size pairs, covering both branches and the equality case. It should give identical results before and after, and the resulting pixel insets should stay the same too.